The shared custom grid's per-cell font lookup is gaining an option that can change which font it returns for a cell. The alerts dialog paints its cells itself and works out automatic column widths from that same lookup, so it would silently take on the new font behaviour. Alert names, statuses and the other owner-drawn columns must keep their current font, and widths must still be measured with exactly the font used to paint. Otherwise text is clipped or padded wrongly and the dialog no longer matches how it looks today.

Today the alerts dialog asks `CustomGrid1.GetColumnFont(e.RowIndex, e.ColIndex)` for a font in two kinds of places. The first is the owner-draw handler. It paints text with `e.Graphics.DrawString` into an adjusted `rect` in several branches, and in a final branch it paints into `e.Bounds` with a centred `sf`. The second is the width-measurement handler. For `MWF.ALERT_NAME` and `MWF.ALERT_STATUS` it measures `objCell.Text` and adds 26 px for the icon and its padding. For another column it looks up the alert by row key and then measures the text, probably to widen filter-type alerts. Every one of these call sites uses the same two-argument lookup, so drawing and measuring agree by construction.

The grid's font lookup is getting an extra boolean that decides whether it applies some additional font handling. I still need to check exactly what that handling does in the grid and what the default is. If I leave these calls alone, the dialog depends on whatever the default becomes. Given that the other callers are being updated too, the default probably turns the new behaviour on. This dialog draws its own content, icons and spacing around a specific font, so it should not pick that up.

I want to pass `false` explicitly at every call site in this file rather than rely on the parameter's default. Relying on the default would tie the dialog's appearance to a decision made for other grids. It could also change again without anyone looking at this dialog. I could instead cache one font per column at the top of the paint handler. That would not help measurement, which runs in a different handler, and it would drift from the per-cell lookup the code already uses. Keeping the same call and only stating the choice is the smallest change, and it keeps the code readable next to the other grids.

The important edge case is consistency between painting and measuring. If even one `DrawString` branch got the new font while `MeasureString` used the old one, or the other way round, auto-sized columns would be too narrow and clip alert names, or leave gaps. The 26 px allowance for the icon assumes the text width comes from the font actually drawn. So every occurrence has to change together: the branches that draw into `rect`, the nested ones, the centred fallback into `e.Bounds`, and both measurement paths. The filter-alert width branch only adds to `measure.Width`, so it stays correct as long as the measurement font is right.

Beyond this file, the grid's method signature is what makes the `false` argument necessary. Other views that call `GetColumnFont` probably need a look too, to decide case by case whether they want the new behaviour. Those that both draw and measure should pass the same value in both places, as here. I should also confirm the returned font is still cached or owned by the grid, so that passing `false` does not create fonts that are never disposed.

A test should fix three things. The font used to paint an alert-name cell must be the same one used to compute its column width. The auto width for `ALERT_NAME` and `ALERT_STATUS` must equal the measured text width plus 26, rounded up. That result must not change when the grid's new font handling is active for other grids. A visual check with a long alert name, a filter alert, and a row reaching the centred fallback branch would confirm that nothing clips and nothing looks different from today.